The tests for the REX certificate-of-origin add form cover saving and signing with different certificates, but nothing checks the form's validation when a user tries to save incomplete or bad data. A save with an empty loading port, an empty discharge port, no goods, or a goods line with an unknown HS code should be refused with the right Vietnamese message, and nothing should be stored. Without a test, these guards could regress unnoticed. The Excel files that tests write should also be deleted once a test is done with them.

The test class for frmAddRexCO starts the test portal in its constructor and already has a test that refuses certificates with the wrong tax code or an expired date. Nothing in it exercises the plain field checks on btnSave. I want one test that builds an import sheet and presses Save several times, filling in one missing piece between clicks. The order is empty loading port, then empty discharge port, then an empty goods list. Last, it imports a row whose HS code is 1234 and saves again. TestPortal.AnswerMessage collects each message box text, so I can assert the exact sequence of four messages.

The unknown HS code probably fails during import itself, so I expect btnImport to throw ArgumentException. The save after that still reports "Mã HS: 1234 không hợp lệ", which is the message I assert. To prove nothing was stored, I count records with Records.GetAllByUserId before and after through the ref total, rather than looking for a specific row. A rejected save has no id to look up, and the count also catches a partial insert. The Sheet helper writes a temporary file, so I delete it after the run and need System.IO for that.

The same cleanup gap probably exists in another test file. Two of its tests write Excel files and never remove them. I'll add File.Delete calls there too, including for the exported sheet, so repeated runs don't leave stray files behind.